Two public static fields on the Singleton class have misspelled names: ToWorkTpoic and RegisterStroy. Every reader and writer of shared game state has to use these typos, and the work-topic one doesn't say what it holds. The fields should have correctly spelled, clear names everywhere, with no change in behaviour.

Singleton holds the game's global state as public static arrays. ToWorkTpoic holds the three topic indices for today's work. RegisterStroy holds the story progress for each of the five register NPCs. Both names are typos. "Tpoic" also hides that the array stores topic numbers, and ToWorkTopic already copies it into TaskWorkTime's TopicNumber field. I'll rename them to ToWorkTopicNumber and RegisterStory. I'm not adding aliases or obsolete wrappers, because static fields like these aren't part of any outside API, and a clean rename fails at compile time anywhere I miss a use. The array sizes and comments stay as they are.

The JSON keys such as ToWork_TopiceInt have their own odd spellings. I'm leaving those alone, since changing them would break existing save data. Callers need updating: Money, SettingJson, ToWorkTopic, Register and the StartTests and RegisterTests fixtures, plus any other files that still need a look. While I'm in ToWorkTopic and Register, I'll also fix the private WaitForRequset coroutine name. The existing tests should still pass with the new names, which checks that save, load and story progress behave the same.